Component views on the dashboard page cannot show a component's stacking layer, caption, caption size and colours, background colours, or frame thickness. The component model already stores these settings, but the page has nothing to bind to. Views need them so that layered, captioned, framed components render as configured.

ComponentViewModel wraps a Component and passes some of its data through to the view, such as Bounds, which is built from X, Y, W and H. The page probably binds to the view model, not to the model. So Component's Z, Caption, CaptionFontSizePx, the light and dark caption and background colours, and FrameThickness never reach the view. I'll add read-only pass-through properties with the same names. That keeps the view bound to one surface and matches how Bounds is exposed. Copying the values into fields instead would go stale and would need change notification wiring.

Some properties carry a meaning the view relies on: zero font size means the theme default, and zero thickness means no frame. I'll note that in doc comments. I'll add HasCaption, using IsNullOrWhiteSpace, so the view can collapse the caption row when the caption is blank or only whitespace. Property change notification for these values probably still needs a look if Component can change after the view model is built. Tests should check that each property reflects the model, and that HasCaption is false for null, empty and whitespace captions.